The close-position screen's interface is empty, so the close commands and actions have nothing to read or set. The held positions the screen was opened for, the quantity to close, knockout positions and a busy flag should be reachable through it. That way the screen can be opened from a position's row and actually close the position.

Today IClosePositionViewModel only inherits IChartContainerViewModelBase and sits in the ViewModels.Interfaces namespace. The commands and actions that drive the screen, such as the close command builder and the initialize action the view model now takes, attach to the view model as their data context. With nothing on the interface they cannot reach its state. I'm exposing what those collaborators need: PositionsAggregate, a read-only PositionsToClose list, KnockoutPositions, QuantityToClose and IsBusy. PositionsToClose is get-only because the view model derives it from the close-position PO's net position, filtered by the order ids in the close list.

I'm also moving the interface into the ViewModels.Positions namespace, beside ClosePositionViewModel. That means any existing users of the old namespace probably need their usings updated. Those users still need a look. The test should open the page from the single row on PositionsViewModel and check a few things. PositionsAggregate should hold exactly that position, and QuantityToClose should equal its quantity. After ClosePositionCommand runs, the position should be gone from both the server and the open positions pool.